The trigger keeps a reference to the very parameter-info object that lives in the root device model. Anything that later alters the trigger's parameter info can therefore alter the shared device model and whatever else reads it. Each trigger should hold its own independent parameter info.

Right now, when the trigger resolves its parameter, it stores whatever `Utility.GetParameterInfoFromDeviceModel<TriggerParameterInfo>` returns from `deviceParameterService.RootDeviceModel`. That is the same object the device model holds. If the trigger side changes it, or several triggers point at the same path, the state is probably shared where it should not be. The lookup can also return null when the device or path no longer exists, and the getter relies on that, so null has to pass through unchanged.

I copy the object rather than changing the lookup helper, which other callers probably share. The copy is built with `new TriggerParameterInfo(device.Id, device.Parameter, device.ScopeMapping)`, with `DeviceName` and `Tooltip` set afterwards. It is shallow: `Parameter` and `ScopeMapping` are still shared references. I still need to check whether `TriggerParameterInfo` has other settable members that would be lost in the copy.

A test should pin down three things. The stored trigger parameter is not reference-equal to the device model's instance. Its `Id`, `DeviceName` and `Tooltip` match the original. A missing device or path still yields null.